Several console tests build their own stand-alone camera registration instead of using the shared one on ConsoleSession. The door-camera test's RegisterDoor is one example, and it is a near copy of a similar private helper in another test class. They copy it because the shared helper always stores JPEG, while these tests need H.264 cameras. The copies have already drifted apart in small ways. I want the shared registration helper to cover the H.264 case so every test registers cameras the same way.

Right now RegisterDoor builds an EquipmentModel and a CameraModel field by field. It uses "IND_FIXED_CAMERA", "CAM-FX1", version "1.00", the "intercom" port, the admin login, GetTarget 1, CompressType 3, StreamType 2, ResolutionType 3 and 15 fps, and then asserts that AddIndependentEquipmentInfo returns OK. The other test class has its own RegisterCamera that does the same thing, but with version "0.00" and no GetTarget. ConsoleSession.RegisterCamera already sets GetTarget 1, ResolutionType 3, StreamType 2 and 15 fps, but it hardcodes CompressType 1. That one field is why the copies exist.

Rather than keep the copies, I'll give ConsoleSession.RegisterCamera an optional compressType parameter that defaults to 1. Existing callers keep JPEG without any edits. The door test and the other class then pass 3. Because macAddress comes before the new parameter, they pass null for it first. The alternative is a second shared helper just for H.264, but that would only bring the duplication back one level up.

Some edge cases need care. The shared helper's version number may not match "1.00" from RegisterDoor. It probably doesn't matter for live video, but I still need to check whether anything reads VersionNo. The other class used to leave GetTarget unset and will now get 1. The door test's comment says the camera's id differs from its equipment's because it is registered after a recorder, and that ordering stays as it is. The existing tests should still show the door camera's web media control going live over H.264. They should also show the other class's cameras going live in 1, 4, 9 and 16 areas.